When the metadata validator fails while loading its configuration or while recording the start of a validation run, the exception bypasses the validator's normal error handling. Such failures should be handled and reported the same way as errors that occur later during validation, so a bad config or a run-status insert problem does not escape unhandled.

Right now, GetMetadataValidatorConfig, the TableExists check on "Frs_MetadataValidation_Run", and InsertMetadataValidatorRun all run before the try block that wraps the main validation work, such as reading all TableMetaData through Meta.Readonly. Any exception from those calls skips whatever the try's catch and finally do. The catch and finally are outside the lines I'm working from, but they probably log the error and update run status. The fix is to move those calls inside the try. batchLinkRecId is declared outside the try and already initialised to string.Empty, so it stays visible to the handlers. messageLevels, batchModeEnums and configRecId move inside the block.

I need to check whether the catch or finally uses any of those three variables. If it does, they have to stay declared outside the try, and only the calls move in. I also need to make sure the handler copes with an empty batchLinkRecId when the failure happens before or during the insert, for example by skipping any status update keyed on it. A test should make the config lookup throw and confirm that the existing error path handles it instead of letting the exception escape.